Disposing the LiveUpdate server while it is still running leaves clients connected and listening active. Calling Stop when the client list is already gone can also throw. Dispose should shut down a running server cleanly, and Stop should tolerate having no client list.

Today Stop walks `_clients` backwards, calling Stop on each non-null client inside a try/catch, then sets `_clients` to null. Nothing guards the loop itself, so if `_clients` is already null it throws a NullReferenceException before the rest of the shutdown runs. Since Stop nulls the list itself, the list can probably end up null on a later path. Dispose(bool) meanwhile only disposes `components`, so a server that is disposed while started keeps its clients and listener alive.

I'll wrap the loop in a null check on `_clients` rather than move the per-client try/catch outward, so an empty state skips the loop but the remaining shutdown still runs. In Dispose, when disposing, I'll call Stop only if `_isStarted` is true, so disposing a stopped server does nothing extra. I still need to confirm that Stop clears `_isStarted`, so a second Dispose doesn't stop the server twice. Tests should pin down two things: disposing a started server stops its clients, and Stop with a null client list doesn't throw.